The message box form's designer code creates its OK button, checkbox and caption from the MLCustomList namespace. Now that MLCustomList holds the list and explorer controls, those message-box types are not found there, so the form fails to build. It should use the message-box elements that live in MapLoader20.UIElements.

The designer's InitializeComponent in MapLoader20.UIElements builds okButton as MLCustomList.MsgBoxButton, checkBox as MLCustomList.Elements.CheckBox and msgBoxCaption1 as MLCustomList.MsgBoxCaption. The MLCustomList library now defines MLCustomList, MLExplorer and MLItemList, plus an internal BackItem in MLCustomList.Elements. None of these is a message-box button, caption or checkbox, so those qualified names do not resolve. I could add forwarding types to the MLCustomList library, but that would mix message-box UI into a list library. Pointing the designer at the MapLoader20.UIElements types keeps each library to one job.

I fully qualify the names so that "MLCustomList" is not confused between the namespace and the class MLCustomList.MLCustomList. I still need to check three things: that the field declarations elsewhere in this designer use the same types, that no other designer still refers to these names under MLCustomList, and that the local types still implement ISupportInitialize for the BeginInit casts. Building the project is the real check. A quick runtime check is to open the message box and confirm the button, checkbox and caption appear and respond.